The home-screen helper crashes with a null reference when the match list controller's lists have been cleared to null, which ClearList does. It should treat a cleared list as empty and keep going. The check also looks at the completed list twice and never at the waiting list.

Right now the helper, when `MatchListController.instance` exists, reads `Count` straight off `activeList` and `completedList`. It checks `completedList` twice. ClearList leaves these lists null, so this line throws even though `amIPlayedBefore` is never used. The repeated term looks like a slip: `waitingList` is clearly the list that was meant.

I could delete the computation, since nothing reads it. A smaller step is to guard each list with a null check and count a null list as empty. That keeps the intent visible, and I swap the duplicate for `waitingList`. I could instead make ClearList leave empty lists, but other code may treat null as "cleared", so that needs a look first.

This goes with making the list controller tolerate a missing fill hook. A test should call ClearList, then run this helper, and check that it no longer throws.